The FABIG ductility check classifies steel sections with epsilon taken as sqrt(275 / Fy). EC3 defines it as sqrt(235 / fy). With the current formula, a Fy 275 section comes out one class too good. For example, a flange with c/tf around 8.6 is treated as class 1, so it is allowed mu 6 when class 2 limits it to 3. This is unconservative for blast design and needs fixing.

In cDuctilityCheckFABIG.Run, eps is sqrt(275 / Fy). The flange ratio cf = (B - tw - 2r) / 2 / tf and the web ratio are then compared with 9/10/14 and 72/83/124 times eps. Those multipliers are EC3's, and EC3 uses sqrt(235 / fy) for eps. So at Fy 275 the code uses eps = 1 instead of about 0.924, and every limit is roughly 8% too lenient. The fix is to change the numerator to 235 and to correct the class summary comment to match. I considered rescaling the multipliers instead, for example to BS 5950-style values at 275. That would drop the EC3 convention the rest of the class and its documentation follow, so I am not taking that route.

I want a test in BeamDesignTests that lands in the gap between the old and new boundaries: Fy 275, B 200, tf 11, tw 10, r 0, D 300. The flange is c/tf = 190 / 2 / 11 = 8.64. That is above 9 eps = 8.32 but not above 10 eps = 9.24, so it must be class 2, and a ductility of 4 must fail against the class 2 limit of 3. The existing DuctilityAboveTheLimitFails case has flange c/tf 6.3, which is still under 8.3, so it stays class 1. I will update its comment to state the corrected limit. The web ratio also tightens under the new eps, so any case close to a web limit probably needs a look.